The hardware job tests do not set up their devices the way the application actually meets them. The Easy HD helper sends the base unit's board report before the HardwareManager exists, so CheckDevice may never see an Easy HD. The stationing test expects a first digital-reel reading to create the bus's meter counter, which probably does not happen for that reel kind. Both tests should build their preconditions the way real hardware does, so that they check the intended behaviour and do not depend on timing or on a path that produces nothing.

Today the EasyHd helper sends the software report (ID 34) on the reel channel, waits until PlatinenSoftwareNummern is filled, and only then constructs the HardwareManager. CheckDevice runs inside that constructor and waits for the boards to report. A report that arrived earlier is probably not what it acts on, so the helper can leave the manager not treating the unit as an Easy HD. I want the report to arrive during that wait. So the helper starts a background task that sleeps 300 ms and then sends the frame, and constructs the manager straight away. The delay has to fall inside CheckDevice's window, which its comment gives as about a second. I no longer assert on PlatinenSoftwareNummern in the helper, because the manager itself now decides what it sees.

The stationing test relied on frame 1536 (3.50 m) to create g.Bus.Stationierung. According to the notes in the reel test, that frame sets the kind HASPEL_CAMEASY, and CreateStationierung makes no stationing for it yet. That test therefore rested on a path that probably never works. The realistic source here is the USB meter counter, the HW-08. I attach a HidDevice with vendor 0x0483 and product 0xFFF1 through HidDevices, build the HardwareManager without the Easy HD helper, and call CreateStationierung. Then I assert that Stationierung is not null, so a missing counter fails clearly before SetStationierung runs.

The attached HID device is global state shared across tests, so a try/finally detaches it even when an assertion fails. The test should still pin down three things: SetStationierung(12.5m) reaches the bus counter's StationierungMeter, GetStationierung returns the same value, and StationierungChanged reports it.